The traverse adjustment tests try to drive the adjustment window step by step: clicking its buttons, typing file names and printing its grid. That window is WPF, which does not run in this test host, so the tests cannot work here. I want the tests to check the same behaviour without the window:

- importing a .trv2 file,
- the closure of the input,
- how each adjustment rule and the angular balance treat a closed traverse,
- the import's rejection of bad files and its marking of point numbers that are not in the drawing.

That way the adjustment logic stays covered.

The current tests reach the adjustment through the window. Two of them call Run("TraverseAdjustment", …) with scripted steps such as "UI ... click", "UI cmbAdjustmentRules select Transit" and "UI dataGrid print", then search the printed output. One test constructs Autodesk.Civil.UiCogo.View.BalanceWindow directly and reads its balanceViewModel. Another calls TraverseAdjustmentCommands.AeccTraverseAdjustmentWithTraverseFile and inspects TraverseAdjustmentWindow. Every one of these depends on a WPF window being created and driven. The editor-side test for the balance tool shows that this host answers such a step with "Cannot do …", so none of these tests can pass.

The logic under the window does not need the window. I can run the import the way the window's manager does. First Cogo2Trv2FileImporter reads the file and DoImport reports whether it accepted it. Then CogoTrvxItemBase.BuildTrvxListAndDoCalculation builds the rows and computes each side from the one before. I'll put that in a small Import helper that returns null when DoImport refuses. The closure comes from CogoClosureSummary.CalculateClosedClosureSummary. The rules come from CogoAdjustmentRuleManager.Rules, plus CogoAdjustmentTransit and CogoAdjustmentCompass. The angular balance is CogoAdjustmentRuleManager.AngularRule.AdjustClosedTraverse. One alternative is to keep going through the view model, as the old angular-balance test did. I won't, because that path starts by constructing BalanceWindow, which is the WPF object itself.

For closed.trv2 the first test should pin down these things:
- The row types are Point, then three Lines, a Side Shot, then a Line.
- The fourth row has bearing N90°0'0"W and location "2100.00,999.95", in northing, easting order.
- The last line's previous item is the fourth row, so the side shot is skipped in the chain.
- Leaving side shots out through IsSideShot, the computed end point is E999.95 N2000.03.
- The input closure is 1 : 6,860, N59°2'10"W, with an angular misclosure of 0°1'43".
- Every rule ends on the start point.
- Transit's fourth point formats as 2099.98,1000.00, and that side is 100.02 long.
- The angular balance makes the first side N89°59'34"E with a misclosure of 0°0'0".
- Compass, applied to the balanced points, gives N89°59'37"E.

These are the figures the window and report used to display.

The second test covers the rejections:
- A file with a "Traverse,Version=2" header returns null.
- A file whose header says UnitIsMetric=False returns null.
- The altered copy of closed.trv2 imports, but its rows numbered 9 and 12 have _existingPointNumber false.

The two rejected imports still raise a message box. As far as I can tell, that box is closed at the end of the typed input, so it should not block the test. Both tests call OpenCogoDrawing first, because the unit check and the point-number lookup need a drawing with COGO points.

Some things the removed tests reached only through the window will lose coverage here:
- Apply writing the Transit traverse to a file and adding lines and labels to the drawing.
- The HTML report with its bitmap.
- Closing on a typed point so the traverse becomes open.
- The window following the active drawing.

The hand-off through tmp_traverseFileLocation.txt is now checked from the editor side. BalanceSavesTheTraverseAndHandsItsFileTo016 checks that the saved file's path lands there. Whether the open-traverse and apply paths can be reached without the window still needs a look.

The same move away from driving WPF windows is happening to the export tests, which now work through ExportViewModel. So this follows the direction the suite is already taking rather than adding a special case.